A pump error code that has no entry in its table can still get the wrong description. Today the lookup matches any entry that merely begins with the code's digits, so a code such as 22 picks up the text for 221. Unknown codes should show the "No Description available" message rather than another error's description.

Right now getError walks either v1000Errs or errs, depending on the v1000 flag. It returns the text after the first comma of the first entry whose string starts with p.ToString(). That is a plain prefix test. It only works if shorter codes come before longer ones that share their digits, which the doc comment admits (6 before 61). Even then, a code missing from the table silently takes the description of a longer code that shares its leading digits, for example 22 against 221. Reordering the arrays cannot fix that. Parsing each entry's number would work, but it is heavier than needed.

Each entry is the code followed by a comma, so I will match on p.ToString() + "," in both branches. That gives an exact code match. Table order no longer matters, and unmatched codes fall through to the fallback string. The V1000 branch keeps appending pumpid. I will rewrite the doc comment and the fallback comment to describe exact matching. Tests should check that 22 (non-V1000) and 409 (V1000) end with the no-description text, and that the existing known codes still resolve.